Once the player has 14 fragments and 2 plumes, every visit to the Attic reruns the one-time unlock block instead of just leaving the puzzle open. That block should run only on the first qualifying visit, while the puzzle stays reachable afterwards.

In Attic, the unlock condition checks only fragmentNum >= 14 and getPlumeNum >= 2 on the current profile. Both counts stay at or above those values, so the block that sets isGoPuzzle = true runs again on each later load. Anything else in that block is repeated too. The comment already says the flag is saved so the puzzle check passes later. That means the flag, not the counts, should mark that the unlock has happened. Probably another check elsewhere still reads isGoPuzzle to keep the puzzle reachable.

I can guard the existing condition with !isGoPuzzle, so it runs once and is skipped after that. I'll reword the comment to match. A test should set the counts, continue, and check that isGoPuzzle is true and NavBox_Puzzle exists. It should then continue again and check that the puzzle is still reachable. It should also check that Attic's completeCount stays 0 and that no "Complete a screen" event is logged.